The experience and level helpers in TG_NewGamePlusManager are hard to read. Locals named num, num1, num2, x and y say nothing about what they hold, and in GetFeatureUnlockStatus the locals x and y reuse the names used in the level formula elsewhere in the class. Give these locals descriptive names so the level math and the unlock check can be understood and reviewed easily. Nothing the methods return should change.

GetPlayerLevel walks levels 1 through 30. For each one it computes where that level's experience band ends, from where the previous band ended plus (x + y * (i - 1)) * z. When the player's experience falls inside the band, it returns i - 1. GetTotalExpNeededForLevel adds the same per-level amounts up to playerLevel. GetFeatureUnlockStatus compares the player's level with the level needed to unlock a feature. The logic is fine, but locals like num1 and num2 hide what they mean. In GetFeatureUnlockStatus, local x and y probably shadow class-level x and y, the coefficients the other two methods use. That shadowing could easily cause a mistake if someone later edits that method. So I rename the locals to levelStartExp, levelEndExp, playerExp, totalExp, runningTotal, playerLevel and unlockLevel, names that match their roles.

This is only a rename. The loop bounds, the formula, the comparisons including the non-short-circuit & operator, and the return values all stay as they are. I don't restructure anything, such as collapsing the if/return in GetFeatureUnlockStatus or simplifying the chained assignment in GetTotalExpNeededForLevel. Mixing a behavior-neutral rename with logic changes would make review harder. The names are private to each method, so no callers need to change. A test should show that GetPlayerLevel and GetTotalExpNeededForLevel give the same results as before at band edges, for example exactly at a band's start and one below its end. It should also show that GetFeatureUnlockStatus still flips exactly when the player reaches the unlock level.